The protobuf serializer code is full of redundant casts. Integer literals are wrapped as ((System.Int32)1). Fields that are already int are cast to int again. Zero comparisons are written as ((long)0) or ((double)0). Instances are cast to System.Object just to call GetType. This noise makes the generated writers hard to read and review, and it hides what each branch actually puts on the wire. The code should read as plain C# literals and expressions. The bytes written, the enum handling and the subtype checks must stay exactly as they are.

In this file the MEMBERTYPE writer switches on the enum value. For each of the nine named members it calls ProtoWriter.WriteInt32 with a literal from 1 to 9, and every literal is cast as ((System.Int32)n). Any value that is not one of the named members is rejected instead of written. An unadorned integer literal is already Int32 in C#, so the cast does nothing except add clutter. It also makes the mapping from enum name to wire number harder to scan. I want each case to pass the plain literal and leave the switch shape and the rejecting fallback alone.

The same clutter appears across the other serializer files, so I plan to clean them together. Casts like (int)instance.value, (int)instance.bulletId and (int)instance.remainBullet become plain reads, which is probably right since those fields appear to be int already, but I still need to confirm their declared types. If any field is actually an enum or a wider type, dropping the cast would fail to compile or silently change meaning. Comparisons against ((long)0), ((double)0) and ((int)0) become 0L, 0.0 and 0. I need to keep the literal's type matching the field. For the double field, 0.0 keeps the behaviour that the comment already describes: -0.0 compares equal to 0.0, and NaN compares unequal. The ((global::System.Object)instance).GetType() calls in the subtype checks become instance.GetType(). GetType is non-virtual on Object, so the result and the exact-type check are unchanged. I am deliberately not touching the switch (((int)val1)) casts on enum values, because there the cast is needed to switch on integer cases.

A test should serialize each MEMBERTYPE member and compare the bytes before and after. It should also serialize a message with value = 5 and type = TERM_SKINID, expecting 08 16 10 05. Zero and negative-zero doubles should stay omitted, and a subclass instance should still throw.